When browsing the base branch of the merge tree, an element that exists only in mine (for example, a class added to the root package) should show up under its parent. It should be named by its title and located at mine's path. That way reviewers can see added elements in the base view as well. This behavior needs a regression test.

The only change is a new test in TreeTests; no other code file changes. That suggests the tree controller probably already builds the base tree from all branches, resolving an element missing in base through another branch's path. What is missing is coverage. I plan to use the MergeJobsTests helpers: Start with three models, where mine's model inserts a class into t_object at Package_ID 1 with the AddedGuid. Then I ask treeController.GetData for Branch.Base, take the single root, and query its children by root.TreePath.

The test should check that exactly one child has Key equal to AddedGuid and that its Title starts with "Added". I use StartsWith rather than Equal because titles may carry decoration beyond the name, which I don't want to pin down. The edge case this pins down is an element with no base row still getting a base-tree title and key. That guards against regressions where base lookups fail or drop it.